Several small defects in the OS loader cause wrong results. Parameter identifiers that begin with "par_" or "pari" are not recognised, so their code and sub-code come back as zero. A read-back value that cannot be parsed as a number throws a format error instead of just failing the comparison. The chunked upload can loop without end when the chunk size is zero. The boot loader and safety version checks compare against the text of the result wrapper rather than the value that was read, so device versions are never found. All of these should behave correctly.

The code and sub-code extraction methods locate the "par_" and "pari" markers with IndexOf and then guard the parsing with `0 < position`. IndexOf returns -1 when nothing is found and 0 when the marker starts the string. The strict comparison therefore drops the most natural case, an identifier that begins with the marker, and the result stays at its default of zero. The intent is plainly "marker found", so all four guards should be `0 <= position`. Nothing else has to change: the comment saying the pari form overwrites the par_ form still holds, because both checks keep running in the same order.

In the comparison routine, Convert.ToInt32 is wrapped so that an InvalidCastException makes the method return false. When the result is a string such as an empty or non-numeric value, Convert throws FormatException instead, and that escapes to the caller. I want the same quiet false for it, so I'm adding a second catch with the same body. I'm deliberately not catching Exception broadly, because an OverflowException is a different problem and should still be looked at separately.

In the upload loop, the first branch writes `chunkSize` bytes while `written + chunkSize <= content.Length`. If chunkSize is zero, that condition always holds and `written` never moves, so the do-loop spins forever. Requiring `chunkSize > 0` sends a zero chunk size into the else branch. That branch probably writes the remainder in one go, so a non-positive chunk size degrades to a single write rather than a hang. I still need to check that the else branch and the loop condition really end in that case. I could instead validate chunkSize up front and throw, but callers currently get a working upload for the normal sizes, and this keeps the behaviour unchanged for them.

The three version checks call GetVersion on `readResult?.ToString()`. readResult is an IResult wrapper. Unless it overrides ToString, that yields a type name, GetVersion returns null, and the check silently passes as consistent. The value that was actually read lives in ResultObject, so each call should use `readResult?.ResultObject?.ToString()`. The extra null-conditional covers a result with no object, which then gives a null version, and the existing `!= null` guards skip the comparison. That behaviour seems acceptable: there is nothing to compare. The boot loader, safety and safety PU checks all share the pattern, so all three change together.

Tests should cover these points. An identifier starting with "par_" or "pari" should give the expected code and sub-code, and an identifier without either marker should still give zero. A non-numeric string result in the comparison should return false and not throw. An upload with a chunk size of zero should finish and write all the content. For the version checks, the ResultObject should hold an older boot loader version, or a mismatching safety or safety PU version, and the check should then report SafetyVersion with the device and firmware version strings.